The PFL display rendering has two problems. First, it obeys the DED invert checkbox instead of its own PFL invert checkbox. Ticking "invert PFL" has no effect on the PFL image, and ticking "invert DED" flips the PFL as well. Each display should respond only to its own invert option.

Second, the rendering routines create a bitmap for every character cell on every refresh and never release them, along with the Graphics object. Memory and GDI handles keep growing while the displays update continuously. They should stay stable over long sessions.

Each display is drawn cell by cell on a Graphics `g` over a bitmap. For each of the five lines and each column `i`, the code works out whether the cell is inverted through `CheckInvert`. It then finds the glyph position with `GetCharPoint`, clones a 6×7 rectangle out of `DEDfont` into `cloned`, and draws it at `i * 6` and the row offset. `CheckInvert` treats a space in the mask as normal and anything else as inverted. It then flips the result if `chbInvertDed` is checked. That checkbox is hard-coded, so the PFL routine inherits the DED checkbox state. The PFL's own `chbInvertPFL` never affects which glyphs are picked. This is the cause of the first complaint.

For the invert fix, I'll make the checkbox a parameter of `CheckInvert`. I'll keep a one-argument overload that forwards `chbInvertDed`, so every existing DED call site stays as it is. All ten PFL calls, the mask-character calls and the `Convert.ToChar(2)` calls alike, will pass `chbInvertPFL`. I could duplicate the method as a PFL-specific copy, but that would mean two copies of the "invert the invert" logic to keep in step. Passing a boolean would also work, but passing the checkbox matches how the method already reads `CheckState`. The doc comment needs updating to say the checkbox is chosen by the caller, defaulting to DED. I should also check whether the first routine at the top of the file, which draws both PFL and DED lines, ought to use the PFL checkbox for its PFL branch too. I'm leaving its calls alone for now. It probably serves a different path, and I'd rather not change its behaviour without looking at who calls it.

For the leak, `Bitmap.Clone` returns a new GDI+ bitmap every time, and `cloned` is simply overwritten on the next cell. With five lines of characters redrawn on every update, the finalizer is the only thing reclaiming them, and GDI handles can run out first. The fix is to dispose `cloned` right after each `DrawImage`. I'll also dispose `g` once the character loops end, in both routines. In both places, `g.Dispose()` has to come before the per-pixel loop over `bmp.Height` and `bmp.Width`, and before the PFL `try` block. Disposing the Graphics also flushes pending drawing before the pixels are read. A `using` block per cell would be tidier, but every branch assigns the shared `cloned` variable. Adding an explicit `Dispose` after each draw keeps the structure recognisable and touches less code. The cost is that an exception thrown by `DrawImage` would still leak that one clone. That case is rare enough to accept for now.

I'll leave `bmp` itself alone here. It is consumed after the loops, and I'd need to trace its ownership before disposing it.

On edge cases, a cell that is a space with a non-space invert mask goes through `CheckInvert(Convert.ToChar(2), ...)`. With the checkbox unchecked, that should still resolve to inverted. With the PFL box checked, it should flip to normal, matching how DED cells behave with their box. Cells where both the character and the mask are spaces draw nothing and clone nothing, so there is nothing to dispose.

A test should pin down that toggling the PFL invert checkbox changes the PFL output and leaves the DED output unchanged, and the reverse. It should also check `CheckInvert` directly for both checkbox states and both mask values. A soak check that refreshes both displays many times and watches the GDI object count would confirm the leak is gone.